When the clash-to-ACC sync creates an issue for an unlinked clash, the issue carries the title, the assignee, the clash and test in the description, and the clash point. It is not tied to the model, so in ACC it shows up as a free-floating issue. Anyone opening it in the viewer has to hunt for where the clash is. Issues created from clashes should come with a pushpin on the clashing model, placed at the clash point. That way the issue links to the model document and opens at the clash location.

Right now the sync path calls `CreateIssueAsyncMembs` with the account, the project, the resolved assignee id, the title, the `clash.Guid/test.Guid` description, the clash centre and a location string like "Level 1~East~". None of that tells ACC which document the issue belongs to. The created issue therefore has no linked document and no pin position. The clash centre is passed in, but by itself it never becomes a placed pushpin.

To pin the issue to a model, ACC needs a reference to the document's lineage and a position in that model's coordinate frame. Both have to come from the clashing item. On the Navisworks side, the natural source is the item's source file name, under the `LcOaNode` category as `LcOaNodeSourceFile` / "File Name". For a cloud-hosted model that file name holds the `urn:adsk.wipprod:dm.lineage:...` id. So I plan a small builder, `IssuePinBuilder.BuildAsync`. It takes the clash point as an X/Y/Z array, the clash's `Item1`, the project and the token, plus a configurable set of transforms from `Settings.Default.IssuePinTransforms`. It returns a pin object, and `CreateIssueAsyncMembs` gets a new trailing parameter to carry it into the create payload. I want the builder kept separate from `IssueService`. Folding the lineage lookup into `CreateIssueAsyncMembs` would tie the issue service to the Navisworks model tree. The transforms belong in settings because model coordinates and ACC viewer coordinates can differ by an offset or unit scale that varies by project.

There are edge cases to handle. An item whose own node has no source file should probably walk up to an ancestor that does. In the test I set the property on the root, and `Item1` is a child. A model that isn't cloud-hosted has no lineage in its file name. In that case the builder should return null, and the issue should still be created without a pin rather than failing. The existing call sites of `CreateIssueAsyncMembs` either need the extra argument or need it to be optional. `GetIssuesInfoAync` probably has to read the pin back into a `PinPosition` field, and the replacement ACC service has to store `linkedDocuments` and whatever pin data the create body carries.

The test should build the model the way the cloud holds it. That means giving the root `ModelItem` a source file name that contains the lineage `TOWER-1`. After creation it should check two things: the stored issue's `linkedDocuments` mentions `dm.lineage:TOWER-1`, and reading the issues back gives a non-null `PinPosition` for the new id. The existing assertions on title, status, assignee, subtype and the link comment stay as they are, so I can confirm the extra payload doesn't disturb them.